The player record used by the quest lobby and the game-mode controllers stores the PlayFab ID in a field whose name is misspelled, "playdab" instead of "playfab". It sits next to the correctly spelled parameters and the PlayerData.PlayFabId value it is compared with. That makes searching for PlayFab ID handling unreliable and invites new code to trip over the typo. The field should be spelled correctly everywhere it is used: the lobby window, the football, derby and stunt race controllers, and the data class itself. Gameplay behaviour must not change.

Quest_Player_Data carries a field named playdabID. Every add and remove path in Quest_Window writes it or compares against it. That covers addPlayer, addPlayer_StuntRace, the football and derby add/remove methods, and the lookup that finds a player in football_players. The controllers use it the same way. Mode_Derbi_Controller and Mode_Football_Controller copy it out of Quest_Window's lists, match it against PlayerData.PlayFabId to find myPlayer and the spawn point, and put it into the end-game RaiseEvent payload. Quest_StuntRace_Controller does the same kind of copying and matching. The value is always a PlayFab ID. Only the name is wrong, and it sits beside parameters called playfabID, which makes the mismatch obvious when reading any of these methods.

The cause is simply a typo in the field declaration that has spread through every use site. The compiler cannot catch it because the misspelling is consistent. The fix is a straight rename of the field on Quest_Player_Data and of every reference to it. No logic around those references changes: the equality checks, the Exists predicate in the derby add path, and the list removals keep their current semantics.

I considered keeping the old name and adding a correctly spelled property that forwards to it. That would avoid touching the controllers, but it leaves two names for one value and keeps the typo alive for anyone who finds the field first. A clean rename is small here, because each use is a plain member access. I'd rather take the wider edit than keep an alias.

The main risk is anything that depends on the field's name rather than its value. If Quest_Player_Data is marked serializable and instances live in scenes, prefabs or ScriptableObjects, Unity would drop the stored value on rename. That probably needs a look, and if it applies, a FormerlySerializedAs attribute would carry old data across. The same goes for any JSON conversion of the class, for example data pushed to or pulled from PlayFab, where the key name would change. The Photon end-game events send plain string arrays built from the value, so their wire format does not depend on the field name.

Beyond the class declaration and the three controllers, I'll search the whole project for the old spelling, including UI scripts. UI_Derbi.updatePlayers receives derbi_players and probably reads the ID to build rows, and any other consumers of Quest_Player_Data need the same treatment. Once the declaration is renamed, any reference still using the old name will fail to compile. The build itself will therefore enumerate whatever I miss, except for reflection- or string-based access, which a text search has to cover.

For verification, the key thing is that a clean compile succeeds with no remaining reference to the old name. Behaviourally, a test should pin that adding a player through each Quest_Window add path stores the passed ID, and that adding the same ID twice to the derby or stunt race lists does not create a duplicate. It should also check that removing by that ID takes the player out. On the controller side, myPlayer should still resolve when an entry's ID equals PlayerData.PlayFabId. Any serialized asset that holds player data should still show its ID after reload.